The Percentage and Result values in the generated discount/surcharge XML come out with a comma decimal separator when the machine runs under a comma culture, or when the current culture differs from NazioneLingua. Both values should always be written with a dot, so consumers parse them the same way everywhere.

Right now `percentuale.ToString()` uses the current culture with no separator handling at all, so 12.5 becomes "12,5" under a comma culture. `valoreFinale` is formatted with the current culture too. The result is then passed through a Replace on `numberFormat.NumberDecimalSeparator`, which yields a dot only when the current culture's separator matches that number format or is already a dot, presumably the one tied to NazioneLingua. The real cause is depending on the ambient culture. Fixing the Replace would only patch the symptom. I'll format both values with `CultureInfo.InvariantCulture` instead, which always gives a dot. The existing Replace on Result can stay. Invariant output has no group separators, so replacing a comma finds nothing, and replacing a dot with a dot changes nothing.

I need to confirm that System.Globalization is already imported where `numberFormat` is built. A test should set the thread's current culture to a comma culture, such as it-IT, and check that both elements read "12.5". It should also cover a current culture that differs from NazioneLingua.